In the scale list editor (SCALELISTEDIT), adding a new scale while no row is selected, for example after Ctrl+clicking the selected row, puts the scale at the top of the list. It should go to the end, so the list's order is not unexpectedly disturbed.

The Add handler computes the insert position as `ScaleListBox.SelectedIndex + 1`. It falls back to `scaleCount`, the end of the list, only when that value is below zero or above `scaleCount`. With nothing selected, `SelectedIndex` is -1, so `newIndex` becomes 0. That passes the bounds check, and the new scale is inserted first. The fallback therefore never fires for the one case it most plausibly should cover. When a row is selected, `SelectedIndex + 1` is at least 1, so a value of 0 can only mean "no selection". Tightening the lower bound to `newIndex <= 0` sends that case to the end and leaves every selected-row insert unchanged. Testing `SelectedIndex < 0` explicitly would work equally well, but the one-character bound change stays closer to the existing check.

The test should open the drawing and clear the list box selection the way a Ctrl+click would. It then adds 1:5 through the add dialog and confirms with OK. The drawing's scales should end up ordered as 1:1, 1:2, 1:50 and then 1:5 at the end, not at the head.